A message manager in a transaction loses that mode after a reconnect, so a later Commit does not land on the new channel. Disposing a manager whose channel the broker already closed can also leave its own connection open. Both should work, so sends after reconnects are committed and connections are not leaked.

When the channel is (re)created, the setup only applies BasicQos with _prefechCount. It never calls TxSelect, so a manager that had _IsInTransaction set before the broker dropped the connection gets a fresh, non-transactional channel after OnReconnected. A later Commit then fails or does nothing useful on that channel. The fix is to call _Channel.TxSelect right after BasicQos whenever _IsInTransaction is true, so the replacement channel keeps the mode of the one it replaces.

In dispose, Rollback runs outside any try, and _Channel.Close shares a try with _Connection?.Close. If the broker already closed the channel, for example after an IncompatibleQueueException from CreateAndBindQueue, Rollback or Close throws and the connection close is skipped. I'll move Rollback into the try with _Channel.Close, catching AlreadyClosedException and IOException, and give the connection close its own try. Tests should check that a commit after close_all_connections delivers the message. They should also check that a transactional manager with its own connection, whose channel the broker closed, drops the connection count back after Dispose.